After the game disconnects, for example when going back to login, the old connection's "connected" or "send/receive error" notices can still arrive afterwards. They set off handling meant for a live connection. Once a disconnect happens, nothing from the previous connection should be reported.

In Run, the connect path sets mStream and mConnected inside the lock but raises S2C_ConnSvrOk after leaving it. The error path checks, clears mConnected and may return inside the lock, yet raises S2C_SendOrRecvErr outside it. The disconnect path nulls mStream, clears mConnected and mReceived under the lock but leaves mNotifies alone. So a notice the old connection already queued survives the disconnect. A receive thread that passed its check can also queue a notice just after the disconnect has cleaned up.

I am moving both Notify calls inside their lock blocks, so the check and the report happen together, and clearing mNotifies in the disconnect under that same lock. Clearing alone would leave the race open. Moving the calls alone would leave already queued notices in place. Together, once the disconnect holds the lock, no older notice can follow. A test should disconnect during or right after a connect or read failure and assert that no stale notify is dispatched.